The Dark Whispers ability script carries redundant type conversions: an explicit float conversion inside a rounding call, a per-target cast in the targeting loop, and "as GameObject" on particle instantiation results. They add noise, make it look as though the types are uncertain, and are out of step with the cleanup going on across the other ability scripts and Character. The code should read plainly, with no needless conversions, while gameplay, targeting, particle spawning and tooltip text behave exactly as they do now.

The next-level menu text builds its duration figure with Mathf.Round((float)_duration). Mathf.Round takes a float, so the explicit cast adds nothing. The numeric value and the Turns(_duration) suffix stay the same. The targeting loop does `t as Character` on each element of _targets and then tests it with `if(_t)`. That cast only helps if the collection holds something looser than Character. The assignment `_target = _t` shows the loop wants a Character. I should still check the declaration of _targets. If it is already typed as Character, the cast is a no-op and the Unity implicit-bool check still filters out null or destroyed entries.

CreateParticle and the whispers attack path both call Instantiate on p_attack and p_whispersAttack and then add `as GameObject`. If those fields are declared GameObject, which is probably true given the field style elsewhere, the generic Instantiate overload already returns a GameObject. The trailing conversion can go. The same cleanup runs through PowerOverwhelming, Misery and Character, where float literals lose their `(float)` wrappers and component casts are dropped. I'm keeping this file in that same style instead of reworking anything.

Nothing else should change. A quick check should confirm three things. The next-rank tooltip still prints the same duration. Dark Whispers still picks the first valid target from _targets and skips null entries. Both the hit particle and the whispers particle still spawn at the target's myHitFx position. If _targets turns out to hold a base type, the targeting change would need rethinking.